Two behaviours of the calculator lack test coverage. Nothing checks that the first row of a range's verse list shows the text of that row's own verse. Nothing checks that shrinking the editor font stops at its smallest size rather than going past it. Both should be pinned down in the tests so a regression shows up rather than passing silently.

The range test already checks that each list has rows and works out the book from the first row's source text. It then checks the boundary behaviour for portions. It never looks at the text column, so a list could show the wrong verse's text and still pass. I'll compare SubItems[2] of row zero against what תנך_ומשנה().פסוק_או_משנה returns for the book, chapter and verse taken from the first source string. I split on ':' and ',' and trim, matching how the book is already pulled out.

The font test grows and shrinks the size by one step but never tries the lower limit. I'll press tsהקטן repeatedly until the size is no longer above 1. Then I'll record the size, press once more, and assert it stays the same. The assertion does not assume the exact floor value. It only checks that another shrink at the floor changes nothing. If the button ever stops shrinking above 1, the loop could spin, so the app's floor probably needs a look.